FlagStrToCN fetches its PK-mode labels through raw numeric casts to Locale.TextDef, such as (Locale.TextDef)479345. Nobody can tell which text entry each number means, and a mistyped number still compiles. The lookups should name the text entries directly so they are readable and checked by the compiler.

FlagStrToCN in Common.CommonHelper starts with a fallback label and then switches on PelnoTra.PKFlag to pick one of three texts, for PeaceMode, BeastMode and SoleMode. Each lookup casts a bare integer to Locale.TextDef, so the meaning of each value lives only in the trailing Chinese comments. TextDef has named members that match these entries: skill_defaultMode, skill_peaceMode, skill_slaughteMode and skill_sSlaughteMode. The same cast pattern appears in other callers, such as the collect bar, the item buttons and the attack checks, so I will convert those too for consistency. I will not add a wrapper or a lookup table, because the enum already carries the names.

Behaviour must not change. Each named member has to resolve to exactly the integer it replaces, or the labels shift to different text without any error. The fallback must still cover Error and any flag not in the switch. A test should call FlagStrToCN for each PKFlag, including an unlisted one, and compare the result against the text returned for the old numeric ids.